The floating text presentation manager leaves stale state behind. Clearing all presentations drops the manager's bookkeeping but leaves the actual texts on screen. Texts with no duration that are destroyed elsewhere keep their configs around forever. Fading out a text ID that has no config can crash. Finalizing an old manager can also wipe the static instance of a newer one. Presentations and the texts they drive should stay in sync and fail gracefully.

Right now DestroyAllText only clears m_dct_strID_to_pConfig, and its doc comment says the FloatingText objects stay in FloatingTextManager, so every text it was presenting is orphaned on screen. I will make it call FloatingTextManager.Get.DestroyText for each key before clearing, and update the comment to match. I iterate the keys without changing the dictionary and clear only afterwards, so I avoid mutating it mid-enumeration. UpdateConfig carries a comment claiming it detects texts destroyed elsewhere, but it only handles the Duration > 0 path. A config with Duration <= 0 never times out and is never checked against FloatingTextManager. For that case I will check DoesTextExist and call StopPresentation when the text is gone. The timed path stays in the else branch unchanged. StopPresentation probably removes the config, so I need to confirm that removing it during the per-config update loop is safe, since the caller may be enumerating the dictionary.

In the fade-out method, GetTextPresentationConfig can return null for an unknown ID, and Timer/FadeOutDelay are dereferenced unguarded. A null check is enough here. The finalizer sets s_instance to null unconditionally, but the constructor reassigns s_instance each time, so an old instance collected late would null out the live one. I will guard it with s_instance == this. Tests should cover these cases. After DestroyAllText, the texts no longer exist in FloatingTextManager. A zero-duration presentation whose text is destroyed externally loses its config on the next update. Fading out an unknown ID does not throw.